Tag reports from the YWG/VALLEZO reader are lost when the EPC or another payload byte contains 0x55, because the frame splitter treats that byte as a new frame start. Frames carrying 0x55 in their payload should be delivered whole, so such tags are reported like any other. Short malformed frames should also not crash message extraction.

A YWG frame is 0x55, a two-byte length equal to frame length minus 5, type, version, a two-byte message ID, the body and a two-byte CRC. In `IProcess.Parse`, when a 0x55 turns up and the frame gathered so far fails the checksum, the buffer is cleared once `buffList[1] + 2 <= buffList.Count`. That reads only the high length byte and adds 2 instead of 5, so a partly received frame looks complete too early and is thrown away at an inner 0x55. The fix is to compute the expected length as `(buffList[1] << 8) + buffList[2] + 5`. I clear only when that many bytes have arrived and the checksum still fails; otherwise the 0x55 stays in the frame. Reading index 2 needs a `Count > 2` guard. I update the summary comment to describe this.

`getRxMessageData` returns null for 7 bytes or fewer, but an 8-byte frame reaches `new byte[msg.Length - 9]` with a negative size and throws. The guard becomes `< 9`, so a 9-byte frame gives an empty array. The test helper `Frame` no longer needs to reject 0x55 inside a frame. A test should show that an EPC containing 55 is reported intact.